When a task is saved from the planner window, any category (label) names the user renamed in that window are not pushed to the plan alongside the task update. Renamed labels should reach the plan whenever a task is saved, so the plan's label names stay in step with what the window shows.

Right now the save path resolves custom field values, builds a ResolvedTaskWrapper, and calls GraphApi.UpdateProjectDetails with projectDetails. The label-name sync lives in a separate block. That block compares the plan's category names against _allCategories, calls pd.UpdateCategoryNames and then GraphApi.UpdateProjectDetails, but it never runs during the task save. It also throws away the return value of UpdateProjectDetails. So even when the names are pushed, the local projectDetails stays stale, and a later update sent with the old object could work against the label change. I will call UpdateProjectDetailChanges just before GetResolvedTaskWrapper so labels go out first. In that method I will assign the result back to projectDetails so the task update that follows uses the fresh details.

I am reusing the existing method rather than folding category names into the task update, because it already contains the "only if changed" comparison. When nothing differs, no extra call is made. Tests should confirm three things: renamed labels reach the plan when a task is saved, no extra update happens when the names are unchanged, and the task update that follows runs against the refreshed projectDetails.